The data transfer view model no longer matches the shared enumerations and messaging API it depends on, so it has fallen out of step with the rest of the data transfer code. Several data-type, availability and tri-state values, and one refresh message, now go by different names. The exists-in-folder check now hands back its results as outputs. The Send action also labels its destination wrongly: it sends to a folder path but calls it a database. The view model should use the current names, label Send's destination correctly, and build its grids the same way the other transfer screen does.

Today this view model builds an XfrData for Retrieve, Send and Delete, each seeded with XfrDataType.Undefined and the shared _xm8State. Retrieve sets only the target state and has a File destination. Send sets only the source state and has a Database destination. Delete also has a Database destination and threads an ApplicationData.BoolEnum confirmation through each group, starting at Undefined. After each action it fires a run of JalterelMessage refreshes that ends in RefreshVelmeRo. It also builds the list of grid controllers, gating the template, resource and schedule grids on AvailableEnum.Xm8EstimateData.

The need is alignment. The companion view model and model classes that change alongside this one already use the current vocabulary: XfrDataType.ModelStatement, NoteTemplate, ProjMgmtTemplate and ProjMgmtResource, with AvailableEnum.ProjectManagement as the gate for the project-management grids. This file still uses the older members. So I rename to match: None for Undefined on XfrDataType, Unknown for Undefined on BoolEnum, ModelStatement, ReportTemplate, NoteTemplate, ProjMgmtTemplate, ProjMgmtResource, and RefreshXactNet for the last refresh call. The gate becomes ProjectManagement, the same check the other grid-building code now uses. That way both screens show these three grids under the same condition instead of drifting apart. I am leaving XfrDataType.Schedule as it is in this file. The other screen now uses a ProjMgmtSchedule member, so whether Schedule is still the right member for this grid needs a look before I settle it.

ExistsInFolder now returns its three values through out parameters rather than ref, so the call site has to pass exists, filename and errMsg as out. With out, whatever those locals held before the call no longer matters. The method must assign all three, and the code after it, which skips the item with errMsg as the reason, reads only what the call produced. I should check that nothing earlier in that loop relied on carrying a previous item's errMsg or filename into the call. Under ref that would have been legal; under out it is meaningless.

The one behavioural change is Send's destination. Send writes the selected items out to the chosen path, and Retrieve already describes its path side as a File. Calling Send's target a Database is wrong and could send downstream code down the database branch. XfrDestinationType.Folder describes what actually happens. I am not touching Delete's Database destination. Delete removes items from the local store, and its folder check goes through ExistsInFolder separately.

I am choosing straight renames over keeping old names as aliases. The other files have already moved, and aliases would leave two spellings of the same value in circulation. The order of the grid controllers stays as it is, and so does the ordering of the refresh calls, so the screen layout and the message sequence do not shift.

Tests should pin down several things. Send's XfrData carries the Folder destination, Retrieve keeps File and Delete keeps Database. The delete confirmation starts at Unknown and an answer from one group carries into the next. The project-management grids appear exactly when ProjectManagement is available and come after the fixed grids, in template, resource, schedule order. Each action ends by raising the XactNet refresh. A case where ExistsInFolder reports false should show the item being skipped with the returned message.